The end of a run is not covered by tests, and reviving is broken. After a revive, the lowest untouched tile should sit on the starting line, but it does not. I want the following behaviour checked:

- Missing a tile, or tapping an empty lane next to one, ends the run and offers a revival with a 20-second countdown.
- Reviving plays a rewarded ad and works at most twice per run.
- With no ad available, or when the countdown runs out, the player goes straight to the results screen.
- The results screen shows the score, best score, stars and rank, and offers Home and Replay.
- Earning two stars unlocks the next song and shows a prompt to play it.
- The Escape, note and pause keys behave as expected.

When the player revives, the controller looks through the tiles for the lowest untouched one and records its height in `boxToY`. It starts from a `-1` sentinel and takes a tile's height whenever it is lower than the current value. That height comes from `transform.position.y`, which is in world space. The tiles are probably moved in the local space of their container, and the target is `defaulBoxPos[0]`. If the container is offset or scaled, a world-space height gives the wrong shift, so the tile ends up off the starting line. The fix is to read `localPosition.y` in both loops that compute `boxToY`, so the value is in the same space as the repositioning. I prefer this to converting the target into world space at the place where the tiles are moved. That would spread the fix across more code, while the loops are the only place that mixes the two spaces. The test then checks the outcome in world space: after a revive, the lowest untouched tile's `position.y` must equal `defaulBoxPos[0].position.y` to three decimal places.

Most of this work is coverage of the flow from game over onward. For a missed tile, I check the following:

- `boxSelectedFail` appears in the lane of the untouched tile.
- The state becomes `PRE_GAME_OVER`.
- Note21 plays at volume 0.5.
- After the loss, the dialog shows "Score: 1", "Best: 1", one star and a countdown of "20", which reads "19" one second later.
- The high score and high-score star for the song are both stored as 1.

For a wrong tap I pick the lane beside the next tile at the same height. That covers the other failure path. There, Note21 plays at volume 1, and the fail box shares the tile's y position but not its x position.

The revival limit matters. The first two revives each show the rewarded video and raise `numberRevival`. The third loss must open `ResultScreen` directly, without the dialog. For the fallbacks, the ad stubs have to report that no ad is available. The ads are probably set up when the scene boots, so the flag must be set before the game starts. That is why the test base needs a `restart()` helper that unloads the scene and rebuilds it on the same data folder. The countdown case is checked at its edges: after a wait of 19 seconds the dialog is still shown, and about 1.1 seconds later it is gone and the results are up.

The results screen needs checks on the song title, score, best score, speed and stars. The rank is checked after a one-second wait, since it probably loads asynchronously. A second, better run must show "Best 3" and a rank of "1/2". Replay must clear the tiles, reset the score to "0" and bring back the start button. Home must return to the main menu. For the unlock, four tiles earn two stars. The prompt must still be hidden at 0.9 seconds and shown at 1.1 seconds, and pressing its Play button switches the song.

The ad, billing and GameSparks event stubs are static, so a test that sets "no ad" or records server events would leak into later tests. The test base constructor should clear `GSServer.events` and set `noFill` and `answerPaid` back to false before building the scene.

The keyboard test covers these behaviours:

- Escape leaves the song screen without quitting.
- The A, S and D keys play Instrument1 at set pitches, and F and G play Note21 and Note22.
- P freezes the tiles and L resumes them.
- During a loss, Escape skips the revival and opens the results, and a second Escape returns to the menu, again without quitting.